Saving a shipping record fails when a dirty row's change count (int_Jilxgcs) is DBNull, because the stamping step throws converting it. A missing count should be treated as zero so the user and time still get stamped and the save goes through.

Right now the stamping loop sets the editing user and the dat_Jilxgsj time on each stamped row. It then writes int_Jilxgcs as Convert.ToInt32 of the current value plus AddData. Convert.ToInt32 throws on DBNull, so one row that still has a null count stops the whole save. The comment on this code even says every stamped row must hold a number. Existing records loaded with a null count are probably where this happens.

A null count should read as 0. I'll check for DBNull.Value inline and keep Convert.ToInt32 for real values. That way AddData 1 on a null row gives 1, and AddData 0 gives 0 while the row is still stamped. I'll also reword the comment. The same expression belongs in the matching stamping loops in the transport forms. A test should cover a null count with AddData 1 and 0, and a count of 3 still going to 4.